When a step list containing a Cycle step is shown in the grid, the Cycle step's stored start step ID in the caller's loaded list gets replaced by the displayed step number. Re-displaying or saving that list then uses the wrong start step. The grid should still show the displayed number. The underlying step data must stay unchanged by the act of displaying it.

Today, for a Cycle step with a non-blank Limit.startStepID, the row-filling code parses the ID and runs it through SetHideCtrlStepID. It then writes the result straight back into stepItem.Limit.startStepID. That StepItem belongs to the caller, so the loaded list is changed in place, while the jump conditions further down are renumbered only on clones. A second display would renumber an already-renumbered value. Any later save would persist display numbering as if it were stored data.

I'll keep the computed display value in a local, dispStartStepID. Cloning the whole Limit just for SetCycleValue would be heavier, and I'm not sure a clone exists for that type, so I won't. Instead I set the display value only around the SetCycleValue call and restore the stored value in a finally, so an exception there can't leave the item changed. When startStepID is blank or the step isn't a Cycle, dispStartStepID stays null and nothing is swapped. A test should display a Cycle step that has hidden preceding steps, then check that the grid shows the display number, that stepItem.Limit.startStepID still equals the original, and that displaying the same list twice gives the same result.